Some local variable names in the UI scripts are misspelled. In ColorBox, the array that holds a color's path split on '/' is called "spiltPath". In FirMenu, a loaded sprite is called "normaSprite". The typos make the code harder to read and search. They should be corrected to proper spellings, and the behavior of the color lump icons and menu sprites should stay exactly the same.

In ColorBox, the loop that builds each color lump splits colors[i].Path on '/' into a local array named spiltPath. It then uses the last element to load the toggle's Background icon. It loads from "ColorLumps/Hair&Clothes/Icons/" for Clothes, Hair and Ornaments, and also for other lump types whose SecItem NormalSprite does not contain "eye". Otherwise it loads from "ColorLumps/Eye/Icons/". The name is just a misspelling of "split". I'm renaming it to splitPath at its declaration and at all three places it is indexed. I'm leaving the existing index, Length-1, as it is.

The same cleanup applies in FirMenu. There, normaSprite becomes normalSprite at its declaration and at its one use on the Background Image. pressSprite is already spelled correctly.

Both variables are local, so nothing outside these methods refers to them. No serialized fields or public members are touched, which means Unity scenes and prefabs are unaffected. The only risk is missing an occurrence, and the compiler would catch that as an undefined name. No new test is needed. A quick check in the editor should confirm that hair, clothes, ornament and eye lumps still show the right icons, and that the second-level menu buttons still get their normal and pressed sprites.